Throughout the portable audio software update code, and across several related classes, core identifiers carry a garbled fragment. Examples are IPortablsolleDex, the PortablsolleDex property, GetPortablsolleDex, UpdatsolleDexLocallyAsync, blsolleDex locals and IPortablsolleDexConnector. These names don't read as English and don't match the "portable product" or "BLE product" terms used elsewhere. That makes the code hard to search, review and talk about. The names should be readable and consistent everywhere they appear. Behaviour must not change: update checks, model verification, Bluetooth transfer and GVA status checks should all work exactly as they do now.

The update manager keeps a product reference typed as IPortablsolleDex. It reads the device's SoftwareVersion through a base-class property named PortablsolleDex, and when that version differs from the stored one it syncs ProductInfo via _accountManager.UpdatsolleDexLocallyAsync. The update info comes back as IPortablsolleDexFirmwareUpdateInformation. For the products that need an extra check, it compares the model number of whatever GetPortablsolleDex returns against updateInfo.Name and returns UpdateTargetingAnotherProduct on a mismatch. The logic is sound. The trouble is the vocabulary: "solleDex" sits where "eProduct" should be. The type names, methods, properties and locals don't describe what they are, and their form is unclear.

This is a pure rename, so I keep every condition and call order exactly as it is. That covers the language-code-or-target-version branch that picks the patch lookup, the case-insensitive model comparison, the wait-for-lost-connection path with its forced disconnect, the Baldwin check before awaiting FirmwareUpdateInfo, the GVAOTAStatus != None check, and the "en-US" fallback. The target names are IPortableProduct, PortableProduct, GetPortableProduct, IPortableProductConnector, IPortableProductFirmwareUpdateInformation and UpdateProductLocallyAsync. The one local becomes bleProduct, which matches IBleProduct used in the setup initializer.

I could add aliases and leave the old names in place as obsolete forwarders. I won't. These are internal interfaces and members of one codebase, and keeping both spellings would only spread the confusion further. A single rename that touches every declaration and call site is cleaner, and the compiler will flag any spot I miss.

That means the rename has to reach well beyond this file. The interface declarations need it, and so does the PortablsolleDex property on PortableAudioProductManagerBase. So do whatever defines GetPortablsolleDex and the IAccountManager method and its implementations. Beyond those, the rename runs through PortableSoftwareRequirementChecker, where DoesPortablsolleDexHaveSufficientBatteryAsync and its pattern variables change. It also covers the Syrotec background update manager, including its composite delegates, and the case's RalvinexCaseBlsolleDex property. ProductSetupInitializer's InitializsolleDex* methods, and the IProductSetupInitializer interface they implement, need it too. Dependency-injection registrations, mocks and test doubles probably reference these interface names as well and need the same treatment. If any name is used through reflection, serialization or string-based lookups, a compile won't catch it. I still need to search for those.

There are edge cases to watch. Overloads such as the several InitializeProductSetupAsync variants must still resolve to the same targets after renaming, because they differ only in parameter types. Null-conditional chains like _product?.GetPortableProduct()?.VoiceLanguageCode must keep their exact shape. The cast _product.ConnectionManager as IPortableProductConnector must still reach the same interface so that GetUpdateManager gets the same connector or null. String literals are a separate concern from identifiers. I should check each log message on purpose and not assume the identifier rename covers them.

For verification, a full build across every affected project is the main check. The existing unit tests for the update manager and requirement checker should then pass unchanged. A test should pin down the behaviour that matters most. If the device reports a version different from the stored one, UpdateProductLocallyAsync is called once with the updated ProductInfo. For a product in the extra-check list, a model number that differs from updateInfo.Name yields UpdateTargetingAnotherProduct, and a case-only difference still matches. GetLanguageCode-style resolution falls back to "en-US" when no product language is available. Finally, a search for the old fragment across the solution should come back empty for identifiers.